The test helper's Click only queues a click on a draw and does not let a frame run afterwards. A test that clicks a menu toggle or the Rocket button cannot check right away what the click did. Tests should be able to assert on the screen and on game state directly after a click.

Game.Click works out the middle of the draw's Rect and passes it to Engine.Click, and that is all it does. The click probably only registers when the engine next runs a frame, since the GUI handles input during a frame. So the next Draws list, the static state and any spawned objects still show the screen from before the click. Tests such as toggling music or firing from the Rocket button need to see the result right after the click: PlayerPrefs values, the next label such as "Rocket :39", or the Shell clone.

I'll keep the helper's signature and make it call Engine.Step once after the click, then document that in its summary. The other option is an Engine.Step in every test after each click, which is noisy and easy to forget. Existing callers will now advance one extra frame. Timing-sensitive tests still need a check, for example the cooldowns in the weapon tests.